The data-access classes such as TWFE_ACTION build their query conditions with enum member names that the shared condition types no longer accept. They use FieldDataType.String, CompareOp.Eq and CompareOp.LikeEnd, and elsewhere LogicOp.AND_ and CompareOp.Like_. Because of this the classes do not compile against the current definitions of FieldDataType, CompareOp and LogicOp. Every lookup that filters on a column should use the current member names, so the project builds and the queries keep matching rows as they are meant to.

TWFE_ACTION builds ConditionItem objects before it calls MyBase.Search. Get_TWFE_ACTION filters ACTION_CODE with FieldDataType.String and CompareOp.Eq. The second lookup filters ACTION_PC_ID with CompareOp.LikeEnd and ACTION_NAME with CompareOp.Eq. Sibling classes use the same pattern: VWEF_TASK_USER, TWBS_PUNION and VWEF_TASK_PROCESS use String, Number and Eq. KeyData already uses CompareOp.Equal but still has LogicOp.AND_, CompareOp.Like_ and FieldDataType.String. The shared enums probably now expose FldString, FldNumber, Equal, Like and And, and the old member names no longer resolve. I will rename these uses to the current members in every affected file. I will not add aliases to the enums, because one consistent spelling across the DAL is easier to maintain.

The one case that is not a pure rename is ACTION_PC_ID. It moves from LikeEnd to plain Like. The existing comment says this is a partial match, so several rows may qualify and only the first is read. I need to check how the query builder turns Like into SQL, such as where it puts the wildcard, so that this lookup still returns the row it returned before. The same check applies to KeyData's name search, which moves from Like_ to Like. Its comment mentions Like_, so that wording probably needs updating too. VWEF_TASK_PROCESS uses FldNumber for TASK_FORM_ID when a TASK_ID is supplied, so the number mapping deserves a look as well.

A test should call Get_TWFE_ACTION with a known ACTION_CODE and check that exactly that row comes back. It should also run the partial ACTION_PC_ID lookup against data where more than one row qualifies, to pin down which row is read first.